The animation packing code is hard to read and review. Locals have meaningless names like temp, tmp, a, index, direction1, direction2, directory1 and framename_map_1. One method takes a parameter called output_path1 only to copy it into a local, and a computed value is never used. Several one-use temporaries add noise without adding meaning. I want these names to say what the values hold and the dead or redundant locals gone, so the folder-walking and offset-pairing logic can be followed. Behaviour, output and the public method signatures' types and order must not change.

RunPackAnim takes output_path1 and, after some setup, assigns it to a local output_path that the rest of the method uses. Then, inside the loop over Directory.GetFiles, it computes a from the file extension and never reads it; the very next line repeats the same Substring expression inside the .ini check. Neither has any effect, so I can rename the parameter to output_path and delete both the copy and a. Dropping a loses nothing: the expression is evaluated again right below it, so any exception it could raise would still be raised there. The parameter rename only matters to callers that pass it by name, so I still need to check the call sites for a named argument output_path1.

The offset-file reader keeps the first line in temp and glues it onto the second line when row is 1. Calling it firstLine states exactly that. In the folder walk, direction, direction1, direction2 and directory1 are DirectoryInfo objects whose names suggest nothing, and "direction" is misleading here because elsewhere in the file the word means an animation facing. I'll call them inputDir, subfolder, offsetDir and placementsDir, matching what each one points at: the input root, a frame subfolder, the matched offset folder, and the Placements folder inside a frame folder. The two layout branches keep their current logic: the FullName.Contains match, the case-sensitive Equals pairing, and the AllDirectories searches.

In Transformers, _cancelToken exists only to be put into ParallelOptions, so I'll pass cts.Token directly. framename_map_1 is the map returned for a single folder before it is merged under framename_map_lock, so folder_framename_map describes it. The merge stays first-come-wins through ContainsKey. runPack's PathtList is misspelled and used only once, so I'll return Path_List.Distinct().ToList() directly. The tmp used for int.TryParse becomes parsedId. The sex locals, each only ever "男" or "女", are inlined as literals into IniReadValue. The int.Parse call around them is left untouched, so its existing behaviour on a non-integer value does not change in this pass. _folder_name in the dif loop is inlined into folder_difs.Add.

In the file_list grouping, dump_file's return value is stored in index and used as the outer key while path_index is the inner key. From the surrounding code it is probably the facing index of the frame, so I'll name it direction. That reuse of the word is safe now that the DirectoryInfo variables no longer use it, and the two live in different methods anyway. I should still confirm in dump_file that the returned value really is a facing before settling on the name.

I'm deliberately not restructuring anything. The two layout branches duplicate a lot and could share a helper, and the sex branches could collapse, but doing that would mix behavioural risk into what should be a reviewable rename. I'm also leaving the Chinese comments and the Console.WriteLine calls alone, so console output stays identical.

Since the intent is zero behavioural change, a test should pin the observable outputs before and after. That means the offsets_map contents for both folder layouts, including the two-line record for the first two lines of an offset file; the framename_map merge where a duplicate key keeps the first folder's value; runPack returning distinct paths; folder_difs gaining suffixed names only when dif_count is greater than 1; and file_list grouping by dump_file's returned key and path_index. Running the existing packing flow on a sample workspace and comparing the output tree byte for byte would be the most convincing check.